Room charge calculation misbehaves in two cases. The surcharge-window total can be wrong or fail depending on how the machine's culture formats dates. Rooms on time-segment pricing (mode 3) whose pricing rule has no time segments configured are not handled cleanly after the warning is logged. I want a consistent surcharge calculation, and for such rooms a charge of 0 with the log entry kept.

When both `addpricestarttime` and `addpriceendtime` are set, the loop passes `t1.ToString()` and `t2.ToString()` into `CalculateTotalCharge`. Those are nullable DateTimes formatted with the current culture's default pattern. The call just above already builds explicit "yyyy-MM-dd HH:mm:ss" strings from `t1.Value` and `t2.Value` for `GetDayToDaySS`. `CalculateTotalCharge` probably parses its arguments expecting that same shape, so on a culture with a different default pattern the surcharge time is likely misparsed or throws. I will pass the same explicitly formatted strings. Using `.Value` adds no new null risk, because the adjacent line already dereferences it.

In mode 3, a null `timeList` from `GetRoomPricigmodeById` is logged, but execution falls through into the segment logic. That code probably uses the list and would fail there. Instead of wrapping the rest of the branch in a null check, I will return `result` right after logging. That value is probably still its initial zero at that point, but this needs confirming. I will also update the comment to say the charge is 0. The `TimeData[0]`/`TimeData[1]` indexing stays as it is. Tests should cover a mode-3 room with no segments returning 0 and writing the log entry, and a surcharge calculation under a non-invariant culture.